Opening the user editor from the users list, for a new user or to change the selected one, leaves each dialog form undisposed once it closes. Repeated use slowly accumulates window handles and resources. Each editor dialog should be cleaned up as soon as it closes, while the list still refreshes when changes are confirmed.

Right now btnNewUser_Click and btnChangeUser_Click both construct a frmUser, with only _dbService or with _dbService plus the selected user, and call ShowDialog. If it returns DialogResult.OK they call PopulateUsers. The form is never disposed. A form shown modally with ShowDialog is not disposed when it closes, unlike a form shown with Show. So every open leaks the form and its controls until the finalizer runs. I plan to wrap each construction in a using block so Dispose runs however the dialog ends: OK, Cancel, or an exception thrown inside PopulateUsers.

The refresh logic stays exactly as it is. Reading DialogResult inside the block is fine because the form is only disposed after that check. The row double-click handler probably opens the editor as well, so I still need to check whether it goes through btnChangeUser_Click or makes its own frmUser that needs the same treatment. A test should confirm that OK still refreshes the list, Cancel does not, and the form is disposed afterwards in both cases.